Across our Unity scripts, component lookups are written as an untyped GetComponent(typeof(...)) with an explicit cast to SpriteRenderer, BoxCollider and similar. This is noisy and hard to read. The same lookups should use the typed form, with behaviour unchanged.

In SelectSprite, when the object is named "GarrafaF", INICIO.GarrafaF equal to 1 or 2 sets the SpriteRenderer's sprite to Sprite1 or Sprite2. Any other value keeps the current sprite. Each assignment fetches the renderer through GetComponent(typeof(UnityEngine.SpriteRenderer)) and then casts it. The generic GetComponent<UnityEngine.SpriteRenderer>() returns the same component already typed. If the component is missing, it still yields null and fails at the property access, so error behaviour does not change. I am keeping the two independent if checks and the per-call lookups. Caching the renderer in a field would be a larger change than this cleanup needs.

The same pattern repeats elsewhere, so I am converting it in those scripts too: Sprites, Colis, Save, RetardoBox, RotateSprite, RNDFreq, and the h1/h2/h3/error text updaters. In Colis and ColisEqui I am dropping the redundant casts to UnityEngine.Object before comparing names. In Save I am simplifying the temporaries that move the object to y=1000. A test only needs to check that GarrafaF values 1 and 2 still pick Sprite1 and Sprite2, and that other values leave the sprite as it was.